The string-formatting helper is being moved out of its separate `StringUtils` namespace, and this file still imports that namespace and calls the helper as `StringUtils.StringUtils.Format`. After the move that will not build, and the doubled name was clumsy anyway. The transaction's display text should call the formatter by its plain class name. The text itself must not change: pause lines, I2C reads, other reads and writes should all read exactly as they do now.

Right now the transaction's text builder imports the `StringUtils` namespace and calls `StringUtils.StringUtils.Format` in four places. It formats a pause as "{} {} ms" with `ID_Display` and `Delay_Time`. I2C reads (`I2CRead` or `I2CReadGeneric`) get address, display name, code and a "Num Bytes" field. Other read commands get address, name and code. Writes get the same prefix with a trailing space, and the hex dump of `Data` is added after it. Every call goes through the namespace-qualified path. Once the formatter no longer sits in its own namespace, that path stops resolving, and so does the using directive.

The fix is to drop the `using StringUtils;` line and call `StringUtils.Format` directly. This probably works because the class becomes reachable from `CALTERIX.SAA` without an import, so I still need to confirm where it ends up. I could keep the import and add an alias, but that would only hide the relocation, and a leftover namespace named like the class risks ambiguous lookups. I'm leaving the format strings and their arguments exactly as they are, because `{:X2}` placeholders and the trailing space on the write prefix are what callers and logs see.

Other callers of `StringUtils.StringUtils.Format` in the project probably need the same edit, and I still need to search for them. A test should build one transaction of each kind: a pause (e.g. 50 ms giving "Pause 50 ms"), an I2C read, a plain read, and a write with data. It should check that each display string is unchanged, including the two-digit hex address and code and the space before the data dump.